The staff report's Excel export and Print both output every staff row, even when the grid is filtered or sorted. The user applies a filter, exports, and gets everyone. Both exports should contain exactly the rows currently visible, in the view's order.

Today the export handler passes the raw `fullData` table to `Export.ToExcel`, and the print handler passes the same table to `PrintHelper.PrintDataTable`. A DataTable's rows ignore whatever RowFilter or Sort is set on its `DefaultView`, so the user's current filtering is lost. The grid probably binds through that view, which would explain the mismatch between screen and file. The narrowest fix is to hand both helpers `fullData.DefaultView.ToTable()`. That builds a new table holding only the filtered rows, in view order. I prefer this to changing the helpers to accept a DataView, since their other callers probably pass plain tables, though that still needs a look. The "No data to print" guard before printing still checks `fullData`. How that guard treats a filter that matches nothing should be checked.

The existing export test expects three names, "Asha Rao", "Meena Das" and "Ravi Kumar", because it reads column 2 with `Take(3)`. Its setup leaves a filter in place that shows only Asha Rao. The test needs to assert that the sheet contains exactly "Asha Rao" after the header. It should read all used cells rather than `Take(3)`, so that rows hidden by the filter cannot slip through unnoticed.